Several calls in this shared-functions file use unqualified names: MakeNewPerson, DateFormat and Version. Across the project, these names are meant to come from the resource code and from Globals. Bare names like these make it unclear which member a call resolves to, and a clash could pick the wrong one. Each reference should say plainly where it comes from, and the behaviour should stay exactly the same.

Right now the import routine calls MakeNewPerson unqualified. DateTimeToDateString formats with a bare DateFormat, and AddTitle builds its "Created by … Version … on …" line from a bare Version and DateFormat. These probably resolve through module-level visibility. That works, but it hides where each name comes from and could break if a form or class ever gains a member with the same name. Version is the most exposed one, because it is a very common identifier. I'm qualifying them as Resource.MakeNewPerson, Globals.DateFormat and Globals.Version. Other files get the same treatment: the about box, the update check, the edit forms' date pickers and the database view. That keeps the whole project consistent, so I'm not renaming anything.

Title is still unqualified in AddTitle. Whether it should become Globals.Title too needs a look, since frmSearchResults already writes it that way. There is no behaviour change to test. What a check should confirm is that the project still builds and still imports resources. It should also confirm that DateTimeToDateString and AddTitle still produce the same text, with the same date format and version string.